The GPU widget shows VRAM only as a current percentage and used/total figures, with no sense of how memory use has moved over time. Users want the VRAM card to show a small trend line of recent VRAM percent, covering the same time span as the widget's other graphs and following changes to that span setting. Clicking either metric card should show or hide the sparklines on both cards together. Without this, a slow VRAM leak or a sudden spike cannot be seen at a glance.

Right now GpuViewModel computes VramPercent and VramPercentText on every Update. When there is no usable reading, the percent is set to 0 and the text to a dash. Nothing keeps earlier values. The base HardwareWidgetViewModel owns a history sized from settings.HistoryCapacity. When settings change, ResizeHistory(Options.HistoryCapacity) keeps the main graph in step, but that history covers the base metric, not VRAM. The new metric card control takes a History array of 0–100 values, oldest first, and a ShowHistory flag. So the view model has to expose both.

I'll add a separate HistoryBuffer for VRAM, sized from GraphCapacity in the constructor. It gets resized alongside ResizeHistory when settings change, through the existing Resize helper, so both graphs always cover the same span. After each update I push VramPercent and republish a fresh array through VramHistory. A new array each time makes SetProperty raise change notification and the card re-render. Mutating one shared array would not notify. The no-data case pushes 0, which matches what the percent already shows. The array is also republished after a resize so the card never holds a stale length.

The toggle is a plain boolean, ShowSparkline, defaulting to true, behind a RelayCommand that flips it. Both cards bind to this single value, which is why they show and hide together. The setter is private, so only the command changes it. A test should publish two snapshots with 3 GB of 12 GB used and check that VramHistory is exactly 25, 25. It should also check that ShowSparkline starts true and that executing the command turns it off.